When checking for updates, a failed download is not reported. If the update information cannot be fetched, the dialog goes on and reads whatever update file is on disk. If the setup download fails, the user is still told it finished and is offered to quit and start the installer. Instead, the user should see the real error, such as a 404, nothing should be launched, and the main window should stay open.

Both completion handlers in the update dialog ignore the error in the event args. The update-info handler opens Directories.current + Settings.Default.UpdateFileName and deserializes it, so a failed fetch leaves it reading a stale or missing file. downloadClient_Setup_DownloadFileCompleted always asks "更新程序下载完毕…" and, on Yes, calls Process.Start on the setup path and sets DialogResult.Abort. That could run an old installer and quit the app. The simplest fix is to rethrow e.Error at the top of each existing try block. The existing catch handlers probably already produce the "获得更新信息时发生错误。" and "下载更新程序时发生错误。" messages, so I reuse them instead of adding a second reporting path. I need to check that those messages include the exception text.

For the setup download, the question must be skipped on failure. So the condition short-circuits on e.Error != null and goes straight into the try, which throws before Process.Start. A test should point the update address at a real XML whose download link is missing, answer Yes, then point it at a missing XML. It should check that each message begins with the right prefix and contains "404", and that main is not disposed.